The scene profiler's Material Statistics report lists "main tex: null" even for materials that do have a main texture assigned. Because of this, the texture set it builds misses those textures. Running the profiler also seems to alter the scene it measures: reading vertex counts and particle materials appears to give objects their own copies of meshes and materials. The report should name each material's real main texture, and profiling should leave the scene's shared meshes and materials untouched.

For each material, the profiler currently calls material.GetTexture(0), and a comment explains that property index 0 is taken as the main texture. As far as I know, that integer overload expects a shader property ID rather than a position, so 0 probably matches no property. The call returns null, the report prints "main tex: null", and a null goes into the textures set, where it is skipped later. Reading material.mainTexture asks for the main texture directly. A material without one still yields null, so that path behaves as before and the comment just needs rewording. I'll extend the level-check test so it assigns a texture named "MomoTex" to the "MomoSkin" material and asserts that the report contains "main tex: MomoTex".

The other reads share one concern. Vertex counting uses meshfilter.mesh, both in the vertex-count helper and in the check that puts meshes with more than 300 vertices into largeMeshStatistics. The particle loop reads Renderer.material for the shader name and the main texture. The instance accessors probably clone the asset for that object on first access. A profiling pass would then create new meshes and materials, break sharing between objects, and could skew later counts. Switching to sharedMesh and sharedMaterial reads the same data without creating copies. The counts and names are unchanged because we only read them.

I'll leave the skinned-mesh branch of the vertex count alone for now, but it still needs a look to confirm it reads a shared mesh too. The existing assertions on "Material count 1" and the scaled-mesh section should still pass. They pin down that the material grouping and mesh statistics are unchanged.